The login test only checks that the shell's view model carries some non-empty user name. It says nothing about which tabs the user sees, whether the first login really fills the offline data, how a wrong or empty password is handled, or whether logging out reaches the service. The first login also seems to leave the user's own tables, such as their customer configuration, empty until a later sync. That customer data should be there right after the first login. Login and logout should be covered end to end against the demo service.

Today the login test logs in as the demo coil user. It casts the window page's binding context to the shell view model and asserts that UserFriendlyName is not empty and that the service URL is set. The second assertion is only about the fixture. Neither proves the user got the right shell. A wrong display name, wrong tabs or a page other than the overview would all pass. Logout has no test in this class, and the error path of the login page has none either.

The first-login path in LoginPageViewModel is the real gap. When LastSyncedVersion is null or below Values.MinimumSyncVersion, it shows the loading hint, calls SynchronizeAsync on the shared context, pulls the postcodes and hides the hint. Nothing there syncs UserSpecificAppDbContext. So the user's KundeKonfiguration is probably still empty after the first login, and a check on it would fail. I will resolve UserSpecificAppDbContext from a fresh scope via serviceScopeFactory and sync it between the shared sync and the postcode pull, still under the loading hint. I take a fresh scope, not an injected instance, because the user's claims are only saved into GlobalData a few lines earlier. A context built before that point might not know whose data to fetch. I will also update the comment so it says the user's tables are part of the full sync.

The happy-path test then gets concrete. It casts the page to AppShell and expects the friendly name "Demo Spulen" both in the view model and in the rendered flyout header texts. It reads the visible routes of the first shell item and expects exactly UebersichtPage, SpuleManuellPage and StandortPage, in that order. Filtering on IsVisible matters, since hidden tabs are probably still in the item list. The test also checks that the current page is the overview. From a service scope it checks that Artikel, LandKonfiguration and Postleitzahl are not empty. It expects exactly one KundeKonfiguration with Kundennummer "100001", and that last check pins the new user-table sync.

For the error path I start a session without logging in and take the login page's view model. Both an empty and a wrong password must produce "E-Mail-Adresse oder Passwort ungültig.", and that text must appear on the page. The user must stay on LoginPage with secure storage empty. A failed attempt also must not register a key at the service, so I compare the count of aldaRia_UserPublicKey rows before and after.

Logout needs both entry points: the account page's LogoutCommand and the tap gesture on the shell's flyout footer. I log in as the project admin with its fixed SID and open the account entry by its menu title through the shared helper in the menu tests. After running the command, I log in again and run the footer's command with its parameter. A local helper checks after each logout that the page is LoginPage and secure storage is empty. It also checks that aldaRia_LogoutMessage has one row for that SID after the first logout and two after the second. Every UserPublicKey row for the SID must have a LogoutDatum. The growing count shows that each logout is counted separately, not merged into one.

The edge cases I want pinned are the empty password, which must not be treated differently from a wrong one, and a second logout after logging in again. The helper's pattern of opening a menu entry by title should be reused by the account step, not duplicated.